When the test suite runs, the plug-in's web dashboard binds its default port. That collides with a host that is already running on the same machine, so one of them fails to bind. Each test run needs its own free dashboard port so tests and a live host can coexist.

Right now TestWorld writes a fixed PresetConfig before the plug-in loads. It sets only TrollScale under General and Range under Sorting, so the dashboard's WebPort falls back to whatever default the plug-in uses. If a host is already on that port, the test world's dashboard can't bind, and the tests probably break or hit the wrong server. The fix is to pick an unused loopback port once per process. I bind a TcpListener to port 0, read back the assigned port, stop the listener, and write it into the preset config as WebPort under General. That way the plug-in's normal config path handles it and I don't need a test-only override.

PresetConfig has to become a computed property instead of a const, because the port is only known at runtime. WebPort is a static readonly field, so every use within the process sees the same value. There is a small race: another process could grab the port between Stop and the plug-in binding it. That is acceptable for tests. Any test that talks to the dashboard should now use TestWorld.WebPort instead of a hard-coded port, and those call sites still need checking. A test should pin down that the loaded config reports this WebPort and that the dashboard answers on it.